On Mono, Czech characters above code 255, such as ř, come out corrupted whenever this form reads RTF out of its RichTextBox. This hits correction snapshots (CorrTag.wo and simple corrections), the selection/marker RTF captured during tagging, and RTF export. Mono writes such characters in a form it later reads back wrongly. The RTF taken from the box should keep these characters intact, so that corrections and exports show the same text the user sees.

Today this form takes rtfBox.Rtf or rtfBox.SelectedRtf as is. It does this when building CorrectionWo and CorrectionSimple, and again in the tagging routine for selRtf and for selMarkerRtf. On Mono, a character above 255 gets written as \' followed by its code in hex digits; ř, for example, becomes \'159. A \' escape is read back with two hex digits, so the third digit becomes a stray literal and the character is lost. The fix belongs next to the XSLT export, which already round-trips through exportRtfBox. There I'm adding a shared static helper, XsltScript.monoRtf(rtf, text). It walks the box's plain text, and for each character of 256 or more it finds the next matching uppercase-hex \' escape from the current position. It replaces that escape with \uN?. I call it at every place this form reads RTF from the box, passing the matching Text or SelectedText.

I key off the text, not a blind regex on \'hhh. A regex can't tell a three-digit escape from a normal two-digit \'hh followed by a literal hex letter or digit. Edge cases: if an escape isn't found, that character is skipped and the search for the next character continues from the same position. Characters below 256 are left alone. Assigning selRtf back into the box must still work after conversion, since RichTextBox reads \uN?. A test should round-trip text containing ř and ě through a correction and an export, and check that a nearby \'e9 next to hex-like letters is not altered.